Several local names in the CPU tuning code don't say what they hold, and that makes the Intel commit-and-repair path hard to read. In IntelCommit the incoming proposals are called `list`, and the loop variable for a setting's numeric id is `target_id`. That last name sits right next to a separate collection named `target`, so it reads as if it belongs to it. The same kind of vague naming shows up in a few sibling files. The names should describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup so reviewers can follow the rollback logic.

IntelCommit takes the requested settings as `list`, authorizes against `before`, and calls IntelTune. It then reads back `after` and, depending on how that goes, walks the read-back entries. In one branch it collects entries whose `prior` value differs from `ActiveValue` and is not in `confirmedIds`. It records them in `restored` and pushes `replacedEntry(...)` into `target`. In the other branch it builds a `repair` list of the same runtime type as the incoming list, using `IntelProposal(proposalType, ...)`, and adds unconfirmed ones to `target`. In both loops the per-entry id is cast from `now.Id` or `current.Id` into a local named `target_id`. That name is misleading because `target` is a different list, the one of replaced entries. The parameter name `list` also hides that these are proposals.

I'm going to rename the parameter to `proposals` and the loop local to `id`. I considered something longer like `settingId`, but each loop body is only a few lines and the value is already `now.Id` or `current.Id`, so `id` is enough. It also matches the anonymous-object property `id` it feeds. Every use of the parameter has to move with it, including the IntelTune call and `Activator.CreateInstance(proposals.GetType())`, so the repair list keeps the caller's concrete list type. Since it's a positional parameter, call sites probably don't care, but I'll check for any named-argument callers. In C# the anonymous member `id = id.ToString()` is legal and still produces a property called `id`, so the shape of `restored` is unchanged.

The same cleanup applies elsewhere. In the short-term power check, `tick` becomes `shortTerm`. That block also converts the same dictionary value twice, so I'll reuse the already-converted `shortTermWatts` in the message. `Convert.ToDecimal` on the same object gives the same decimal, so the message text doesn't change. `base0` becomes `specialFolder`. The device-manager pointer called `outputs` becomes `manager`. In the IMC code, `brick` becomes `timings` inside the foreach, but the list named `bricks` and the `timings = channels[i]` anonymous member stay as they are. So the new loop variable must not clash with any name already in that scope.

No behaviour should change, so tests only need to confirm that nothing moved. An Intel commit where one unconfirmed setting drifts from its prior value should still report it in `restored` with the same `id`, `was` and `current`, and the repair pass should still return a list of the incoming list's type. The power-limit message for a long-term limit above the short-term value should read exactly as before.